The settings window's slope preview no longer builds. The engine's slope request now uses new parameter names, but the window's construction of the request still passes the old ones. The preview needs to build the request again with exactly the same values as before, so that the window compiles and the previewed slope is unchanged.

Right now the preview builds a SlopeRequest with named arguments such as StepMetres, RatioPercent, OffsetMetres, Triangles, Background, UserBoundaryInclineDegrees, AlongLineLength, OverlappingRanges, MaxPrimitives, TaperWidthPercent and SkipOverlapping. The request record now names these Step, ShortStrokeRatioPercent, Offset, DrawTriangles, BuildBoundary, StartDistance, EndDistance, Adjustments, MaxPrimitiveBudget, TaperBaseWidthPercent and SkipOverlappingStrokes, so the old names no longer resolve. The new view model's BuildRequest already uses the new names. My fix is to rename each argument one for one and keep every value as it is: 0 for the start distance, alongLength for the end, null adjustments, a budget of 20000, and AutoOrient false because the host applies the colours.

The trailing positional 0.05 follows named arguments. C# allows that only while every named argument before it sits in its declared position. I'll keep the argument order, and I still need to check that the record's parameter order matches and that 0.05 still lands on the simplify fraction. A test should check that the preview request carries the same step, ratio, offset scaling, flags and distances as before.